Several UI test classes each carry their own private copy of the same helper that opens a form by clicking a main-window button and then runs a test body on it. Several also read the print form's form code by calling the non-public CodFormular method on frmTiparire through reflection. The duplication is noise that drifts apart: one copy already constrains T differently. The reflection also breaks silently, at run time rather than at compile time, if the method is renamed. Each test class should open main-window forms through one shared path and read the form code with an ordinary, compiler-checked call.

Today this test class has a private Shared Deschide(Of T As Form) that takes a Func(Of frmMain, Button) and an Action(Of T), and simply forwards to UI.Open(Of T) with Sub() UI.ClickMain(buton) as the opener. The same three-line helper sits in Panel74Tests and Panel83Tests, and Panel423Tests has a variant constrained to frmRegistru. Every DeschideXxx helper here (CPro, FLUP, RegDC, FisUL) calls it, and so do several facts directly (PVA, DConf, FisUL). The copies say the same thing in slightly different ways, so they belong on the shared UI helper.

My plan is to give UI one OpenFromMain(Of T) with the same shape: the button selector and the body. Each call then becomes UI.OpenFromMain(Of frmX)(Function(m) m.ButtonNN, ...), and the local Deschide goes away. I keep the signature identical so call sites change only in name and the lambdas stay put. For the constraint I will use the broader As Form. Panel423's frmRegistru constraint is a narrowing, so those callers still compile as long as their forms derive from Form, which they must for UI.Open. It still needs a check that UI.Open's own constraint agrees with this.

The second duplication is CodFormular. Tipareste here builds its result string with GetType(isoAssist.frmTiparire).GetMethod("CodFormular", NonPublic Or Instance).Invoke(p, Nothing). Panel83 wraps the same call in a CodFormular(p) helper, Panel74's Protejat tries a method first and then a field, and Panel423 repeats it inline. I could move a reflection helper into UI, but that keeps the fragile string lookup. The better fix is to make CodFormular callable from tests, for example Public, or Friend with InternalsVisibleTo. Then p.CodFormular() compiles, and a rename fails the build instead of throwing a null reference inside a test. That change lives in frmTiparire and needs to be made alongside this. Subclasses such as frmRegRNCTip must still override it correctly. If it is Protected Overridable today, widening the access means the overrides must match the new access too, so I need to check each override.

Once CodFormular is reachable, Panel74's Protejat only serves fields such as sTitlu. I will drop its method branch and narrow its summary to fields. sTitlu stays behind reflection here; I am not widening it in this pass. The Imports System.Reflection lines stay where BindingFlags is still used for fields. Here BindingFlags may now be unused, so the import should be checked.

On edge cases, Tipareste joins the value into a string with String.Join. With reflection that value was an Object; it is now a typed return value, so the joined text should come out the same. Panel83's old helper applied CStr, and a direct String return makes that unnecessary. Assert.Equal(cod, ...) in Panel74 and Panel423 compared Object to a string and now compares strings, which is equal or tighter.

For verification, no behaviour under test changes, so the existing facts are the check. CPro, FLUP, RegDC, PVA, DConf and FisUL must still open from their buttons and pass. The print checks must still produce the same joined page count, form code and header fields. "F-8.3-02/1.1" in Panel83 must still match. A build with CodFormular visible proves the reflection is truly gone.